The form code refers to a question's answer text by two different names, AnswerOptions when clearing a new question and saving, and Answers when loading and printing, so the project does not build cleanly. One name is wanted everywhere, so that a saved survey reopens with its answer text intact.

Right now, when a new question is set up, answer slots 0 and 1 are cleared through AnswerOptions, and AnswerNext is set to j, which the print routine treats as no jump. The save routine then writes, for each p from 0 to index, AnswerOptions(p), AnswerNext(p), AnswerValue(p) and AnswerHeight(p). The loader and the print code use Answers for that same text, so the two halves disagree on the member name. The Question type is probably moving to a single Answer array, and the new admin form already reads the answer text without either old name, through SurveyQ(AdminQ)(i).

I'll rename both uses here to Answer and leave the field order in the writer exactly as it is, since the reader expects text, next, value, height. Slot 0 is still written and read. I could alias the old name instead, but that would keep the split. A save-then-open test should check that answer text such as "Blue" and the logic settings survive the round trip unchanged.